Two bugs show up in the zakgeld (pocket money) screen. After the pocket money for a profile is updated, the fragment keeps working with old profile data. When a value is dropped onto a savings slot, the wrong fragment can be picked for the update. Both need fixing so the savings info shown is correct.

When UpdateZakgeldVoorProfiel succeeds, the code calls UpdateBerichtenCounters but keeps using the profiel object it had before. Whatever the rest of the method reads from profiel, such as balances or counts, is stale. I'll reload it with BusinessLogic.Instance.GetProfiel(profiel.Id) inside the success branch only, so a failed update keeps the current object. I still need to check that GetProfiel cannot return null for a valid id.

In the drop handler, the fragment id is found by reflection on Resource.Id with a field name built as "klus" plus hit. That only works if the generated ids follow that naming exactly, and it throws a NullReferenceException if a resource is renamed, because GetField returns null. list_objects already holds the ids in slot order, so I'll index it with hit - 1. The code after this takes one unit of the dropped value out of the current split. A test should check that hit 1 maps to the first slot, that the last hit stays inside the list bounds, and that the profile read after a successful update shows the new amount.